The app harness does not behave like the real app in two ways. While an alert is showing, typing and tapping still reach the page behind it, so a test can sign in past an unanswered alert. Picking an instance such as DEV on the hidden admin page should keep the app talking to the local test server, so that signing in afterwards still works.

On a real device a modal alert takes every touch until it is answered. The harness should refuse "type" and "tap" while one is open and report it with a message containing "! the alert", not quietly act on the page underneath. The existing alert test already answers OK before signing in, so it only changes by also checking the refusals first. That pins down the blocking without touching the normal path.

The admin page opens after typing admin@mitanex in UsernameEntry and tapping LogoImage five times. Choosing a value in APIPicker probably sets ApplicationVariable.APIUrl to that instance's real address, which takes the session away from the test server. I want the choice to show in APIInstanceLabel as "DEV" while APIUrl stays equal to session.Server.ApiUrl with the trailing slash trimmed. The test then signs in as admin and expects MainPagePhone. Where the instance URL gets redirected still needs a look in the harness or server setup.